When a player reconnects to their saved squad, the game they were in is lost. Clearing the saved prefs also wipes the game id, so the rejoin path never returns them to the game. Reconnecting should restore both the squad and the game the player was last in.

The reconnect path reads the saved squad id from PlayerPrefs under _lastSquadIdKey, then calls DeletePlayerPrefs before handling the response. The comment says JoinSquadSuccess saves the squad id again so that LastGameId can find the game id stored under it. But DeletePlayerPrefs probably also clears the entry under _lastGameIdKey plus the squad id. If so, LastGameId comes back null after rejoining and the "go back to the game" branch never runs. I would confirm in DeletePlayerPrefs that it really removes that key.

I'll read the game id before the delete, next to the squad id read. I'll use HasKey so a missing key gives null rather than an empty string. After JoinSquadSuccess I'll write it back through the LastGameId setter, and only if it was present. I prefer this to having DeletePlayerPrefs spare the game key, because every outcome still clears everything, and the Kicked and failure paths stay clean. A test should show that a saved squad and game id produce a rejoin where LastGameId equals the saved value. A second test should show that with no saved game id, LastGameId stays null.